The end-to-end race test currently drives the main car only along the main circuit, so nothing checks that shortcuts work in a real race. The AI target and the test host are gaining shortcut support. The race test should cover a shortcut from CP01 to CP03 that runs through a gate. It should confirm that the player's car records the checkpoints in the expected order, CP00, CP01, the shortcut gate, CP03, CP04. The race must still finish with the usual countdown, lights and placements. Without this, a regression in shortcut handling could go unnoticed.

Right now RaceRunsFromCountdownToTheEndWithEveryCarPlaced calls Host.Race(laps: 2) and then, every frame, holds the wheel toward the way ahead until the race ends or 120 seconds pass. It checks the countdown, the lights, and that every car is placed. It never leaves the main path. Host.Race accepts an extra-objects callback and now a radius, and AITarget can follow shortcuts. That makes it possible to put a shortcut into this same scene.

I'll build the circuit with radius 30 rather than the default 14, so a gate has room to sit inside the circle. In the callback I create a RaceRanking.Shortcut with a "Shortcut" transform as its checks. I put a BoxCollider trigger named "S0" at (24, 1, 0) under it, tagged "CP". The shortcut's start is CP01's collider and its finish is CP03's, and I set it as the RaceRanking's only shortcut. Steering toward the wheel alone would probably follow the main path. So after CP01 and before S0, I steer with the Horizontal and Vertical axes along the direction to the gate and release the mouse. Otherwise I keep holding the wheel ahead. To know which phase I'm in, I subscribe to GM.carInCheckpoint and record the names of the checkpoints the main car passes.

The new assertion checks only the first five entries: CP00, CP01, S0, CP03, CP04. That proves CP02 is skipped and the car rejoins the main path cleanly. Later laps can run either way. The existing assertions stay, so the race must still end with the shortcut in place. I'm assuming the shortcut's checkpoint list and paths are derived from its checks at race start. That still needs a look.